In BallControllerMatematicas3, setup resets the basket colliders whenever at least one of lvl1.cesta0, cesta1 or cesta2 is set. If any of the three baskets is left unassigned, the reset throws. Levels that use fewer than three baskets should reset the ones they have without failing.

At startup the controller calls ResetColliders only when at least one basket is non-null. ResetColliders adds cesta0, cesta1 and cesta2 to a list without checking them. It then walks each one's transform children looking for "answerforeground". So any unassigned basket gets dereferenced and throws. The guard in setup checks for "any set", while the loop assumes "all set", and that mismatch is the bug. Tightening the guard to require all three would avoid the crash but would skip the reset on partially configured levels, which is not what I want.

The fix belongs in the loop: skip null entries with a continue so each present basket is still processed. The outer "at least one" guard stays, and I'll update its comment to match. ResetColliders may have other callers; since the check now lives inside it, they are covered too. A test should set only one or two baskets and confirm setup completes and resets the assigned baskets' colliders.